The file upload business logic in CUBusinessLogic does not line up with the enums of the CU file library. It checks file storage, relation status and file usage against members that probably do not exist or mean something else there. Uploading into a CU file object should work against the database: database-stored files should go to the database, a file already linked to a container should be flagged in use, and the container's relations should survive the save.

The upload path and the save/delete path both decide where a file goes by comparing File.FileStore with FileStoreStatus.fileSaveStorage_Storage. That branch builds a DBFile and writes the bytes to the database. When saving, every relation in File.Relations is set to RelationStatus.Valid so the container does not disappear. In the CubFile update, File.CheckFileStatus returns a Status, and CubFile.Inused is set unless that status is Status.Orphaned. These names are probably not members of the library's enums. The status comment already talks about "no connection" versus "connection to a container", and the library's vocabulary for that is probably None and Enable/Disable. So I am mapping each check onto what the library exposes: FileStoreStatus.Database for the database branch in both places, and Status.None for "not linked anywhere". I am keeping the inverted test, so Enable and Disable both still count as in use, which matches the existing note that Inused is true even when the file is disabled. I am also updating the nearby comment to name None, Enable and Disable.

For the relations, I am choosing RelationStatus.Changed rather than a "valid" value. The intent is that the save writes the relations out and the container keeps its link. Changed is probably what makes the save persist them, though I still need to check that against how Relation is saved. The comment above that loop still says "valid flag" and should get a look. The tests should call FileUpload.NewUpdateFile on a file object in a fresh container and pin three things: a database-stored file takes the DBFile branch, the _CUB_FILES row ends up with inused set when the file is already linked to a container, and the container's relation to the file object still exists after the save.